Some comments point at things that are not there or promise future work, such as a test note saying the publish panel is added "until the export part shows it". Readers may take that as a pending task. Such comments should go, and behaviour should stay the same.

In the test setup, after opening a new slide and finding the `WorkingRegionCanvas` root, the code looks up an existing `PublishPanel` with `SceneKit.Find` and falls back to `SceneKit.Add` when there is none. A trailing comment calls that fallback temporary, as if some export step will later show the panel itself. The comment carries no information the code does not already state. It only hints at a plan a reader cannot check or act on. The scene list's header has the same problem: it points to a design document in parentheses.

I will delete only the comments and keep the `Find ?? Add` expression exactly as it is. Dropping the fallback would break the test whenever the scene has no panel, so it stays. I am not claiming anything about what the export code does now. Since no logic changes, the existing test should pass unchanged, and no new assertion is needed.